When the game is paused with Escape, the cursor stays locked and hidden, so the pause menu's buttons can't be clicked with the mouse. Pausing should free and show the cursor. Resuming should lock it again so that mouse-look keeps working.

PauseMenu's Pause only shows pauseMenuUI, sets Time.timeScale to 0 and flags isPaused. Resume only hides pauseMenuUI, restores timeScale to 1 and clears the flag. Neither touches the cursor. Whatever mouse-look set, probably a locked, hidden cursor, stays in place while the menu is open, so the player has no pointer to click with. The simplest fix is to set Cursor.lockState and Cursor.visible inside Pause and Resume. Those are the two places the paused state flips, so every route into or out of the menu stays in sync. Spreading this into the Escape handling or the look script would risk missing a path. Pause frees the cursor and shows it. Resume locks it and hides it again.

EscapePausesAndResumes in UITests should pin this down. It should force the cursor into the locked state before pressing Escape. After the first press it should assert an unlocked, visible cursor. After the second it should assert the cursor is locked again.